When applying register changes to the device fails partway, the tool only prints the error to the console. The pending change lists stay as they were at the failure, so the UI no longer matches what the device actually holds. If streaming was stopped for the write, it stays stopped. The user gets no visible sign that anything went wrong. What is wanted is that a failed apply leaves the tool in sync with the device, brings streaming back if it was running, and tells the user clearly that the configuration was not applied.

The apply path writes pending changes inside a try block whose catch only calls Console.WriteLine(ex.Message). Before the register traffic it may send UART_STOP_PERIODIC, set ApplicationType to ADPD and sleep briefly. Near the end it picks PPG, SPO2_APPLICATION or ADPD based on m_driverclass.is_ppg_playclicked and is_spo2_playclicked, then sends UART_START_STREAMING. An exception anywhere in between skips the restart. It also leaves uarttransferclass.is_applyclicked and the pending lists half-processed, and the user sees nothing.

I'll track whether streaming was actually stopped with a local flag. It is set right after the stop command and cleared right after the start command, so the catch restarts only what this call stopped. If the failure comes after a successful restart, the flag is already clear and I won't start streaming a second time. In the catch I clear is_applyclicked, call InitRegLists() to drop the stale pending state, and then re-read with UpdateDeviceRegisters() so the UI reflects the device. Resetting alone and trusting the old cached values is the alternative the code suggests, but a partial write is exactly the case where the cache is wrong.

The device may be the reason for the failure, for example a dropped link. So the re-read and the restart each get their own try/catch, and those only log. A second exception must not escape the handler or block the message. The restart uses the same application-type choice as the normal path, so PPG or SpO2 sessions resume under the right type. A finally sets ApplicationType back to ADPD, which the normal path also does after starting. Last, AlertDialog.MessageBoxShow shows an error with the original message, so the user learns the changes were not applied.

A test should throw during the register writes while streaming is active. It should check that UART_START_STREAMING is sent once with the right application type, and that ApplicationType ends as ADPD. It should also check that the pending lists are reset and the alert appears. A second test should make the re-read also throw and confirm that the restart and the alert still happen.